The designer form's source no longer compiles against the reorganized report designer code. It imports namespaces that the project may no longer provide, and it imports ReportDesigner as if it were a namespace. It also has a field declaration that probably clashes. The form needs to build again so the designer can be used.

The form file opens with using directives for SysaVel.Reporting.Controls, DataVisualization, DesignConfig, DesignDocument, DesignDocument.Commands, Document and Preview. It also has `using ReportDesigner;`. ReportDesigner is a partial class in SysaVel.Reporting.Designer, not a namespace. Its nested types, such as MergablePropertyValue, GetNewValueMethod, GetOldValueMethod and UnlicensedReportDesigner, can be reached by simple name through `using static ReportDesigner;`. The new sources bring their types in from namespaces like SysaVel.Reporting.DOM, Data and Designer.Actions. The old imports probably name namespaces that no longer exist, so they should go rather than being stubbed out.

The private `components` field is the other problem. Its comment says the form owns this container and disposes it in Dispose(bool). It probably duplicates a declaration in another part of the form, so I am commenting it out. I still need to check that Dispose(bool) and the InitializeComponent code use whichever declaration remains, so that components added to it are still released. The test that matters is a clean build. After that, the form should open and dispose without errors.